The advanced-search setup code in CQConnectorInterface resets m_element with a redundant "(Element)null" cast in three places. The casts add noise and make the document-building sequence harder to read. They should be cleaned up along with the similar redundant casts elsewhere in the class, with no change to how the FileTypes and Tags sections are built or when the file is written.

In this method, m_element is cleared with a cast of null to Element three times. That happens before the FileTypes element is created, before the Tags element is created, and once more after the last readSection call, before the allSectionsRead == 1 check. m_element is already typed as an Element field, since it is assigned the result of createElement, so the cast adds nothing. A plain null assignment means the same thing. I could also drop the null assignments that come just before a createElement assignment, because they are dead stores. That would change the shape of the code more than a cast cleanup should, so I keep every assignment and only remove the casts. The readSection calls and the way allSectionsRead is accumulated stay as they are.

This goes together with matching cleanups in the class's other partial files. There, Node casts around appendChild, HashMap and ArrayList casts on the JSON objects, and object casts in null checks and StringBuilder.append calls are removed. Behaviour should not change. A test should confirm that the generated AdvanceSearch document still contains FileTypes and Tags with their sections. It should also confirm that the output is produced only when every section reads successfully.